The tray service code refers to timeouts through an alias, IpcTimeSpan, that is just System.TimeSpan under another name. Readers take it for an IPC-specific type and go looking for its definition. The alias is also declared again in each tray file that needs it. The timeout code should use the ordinary TimeSpan name everywhere so it reads as plain .NET. Nothing about behaviour should change. Every request keeps the timeout it has today, and the public Send method keeps accepting an optional TimeSpan timeout, so existing callers are unaffected.

Right now ServiceLink declares `using IpcTimeSpan = System.TimeSpan;` just above the namespace line. It then uses that name for the optional timeout on Send, and for the fixed timeouts on status (3 seconds), networkOn (60 seconds) and sendAlert (15 seconds). TrayController declares the same alias to pass 60 seconds for restoreTrustedTools. The name suggests a type from ScamEscape.Core.Ipc, but it is only System.TimeSpan. So the alias hides what the type is and gives nothing in return, and having it in two files invites more copies.

I'll remove the alias from both files and write TimeSpan directly. In TrayController the alias line becomes a blank line before the namespace. Because the alias and System.TimeSpan are the same type, Send's signature is unchanged at the type level. IpcClient.SendAsync gets the same values, so callers and runtime behaviour stay the same. I'm not adding a shared alias or a wrapper type. The framework name is already clear, and a wrapper would only bring back the same indirection.

There are two things I still need to check. First, both files need System in scope for the unqualified TimeSpan, either through implicit usings or an explicit `using System;`. I should confirm this for each file rather than assume it. Second, none of the imported namespaces should define its own TimeSpan. If ScamEscape.Core.Ipc, Core.Native, Tray.Native or Tray.Windows did, the bare name would become ambiguous or bind to the wrong type. The alias may have been added to avoid exactly that, so I'll search before relying on it. I'll also look for any other file that still uses IpcTimeSpan. A clean build of the tray project is the main check. Any existing tests around ServiceLink should still pass, with requests carrying the same timeout values.